The encyclopedia has tools to consult Pokémon and to evaluate stats and Hidden Power, but it cannot open, inspect or modify a real Pokémon file. Users who keep .pkm files from the Gen III games (80-byte box or 100-byte party format) want an "Editor de Pokemon" entry under the Herramientas menu. It should open such a file, show and edit every field (species, item, trainer, met location, ribbons, IVs, EVs, moves and so on) with the encyclopedia's own names, and save it back. It should also be able to jump from the edited Pokémon to its entry in the Pokémon dex.

Today the main form creates the Herramientas menu with two items, the Pokémon evaluator and the Hidden Power evaluator. Each lazily builds its form on first click and passes it to Mostrar. At startup it loads the data tables it needs: Pokemons, Movimientos, Objetos, Habilidades, Naturalezas, Generos and the rest, through Tabla. It builds nothing for met locations or ribbons. It also has no mapping between the encyclopedia's own numbering and the index numbers the games store in a .pkm. An editor needs both, because a file stores species, moves, items and abilities as internal game numbers, and those don't line up with the dex order the encyclopedia uses.

So the main form has to load six more things. Lugares and Cintas are ordinary tables and go through Tabla like the others. The four reference tables (RefeSistePoke, RefeSisteMovi, RefeSisteObje, RefeSisteHabi) have a different shape: each row pairs an index with a game number. I add a small Referencias helper that reads one through Leer and sizes an int array to the largest index plus one. It fills each index with its number and leaves 0 for any index without a row. That gives constant-time lookup in one direction. The wrapper types can build whatever reverse lookup they need. One thing to watch: the helper parses fila[0][0] and fila[1][0], so every line of those files needs both columns. A missing one would fail at startup, not later in the editor.

The editor form takes the main form plus every array and reference object it uses. I follow the same lazy pattern as evaluPdOc, with an editorPoke field built with Owner = this on the first click. I add the new menu item in the designer-style block beside the other two, with its Name, the text "Editor de Pokemon" and a Click handler. The test helper opens tools by menu path and text, so that exact text is what the tests will find.

The editor should also open the dex on the Pokémon being edited. DexPoke construction is currently inlined inside dexPokemonsToolStripMenuItem_Click. Rather than duplicate that long constructor call, I pull it into a private DexPoke_ that returns the existing instance or builds it. The menu click then just shows DexPoke_(). A public MostrarDexPokeCon_ shows the dex, adds the number to its history and displays its description. That is the same sequence the existing code a few lines above uses for navigating the other dexes. The dex's back and forward history then behaves as if the user had navigated there themselves. I could have let the editor reach into dexPoke directly, but that field is private and its creation would stay duplicated.

Edge cases here are modest. The menu click and the editor can both open the dex, and with the single lazy accessor they share one instance and can't create two. Opening the editor before the dex was ever opened must still work, because DexPoke_ builds the dex on demand.

Tests should open the tool through Herramientas > Editor de Pokemon and open 80- and 100-byte files, with a PID chosen so the blocks are stored shuffled. They should check that species, item, location, language, ball, moves, IVs and EVs show the expected names and values. That confirms the reference tables map game numbers correctly. Since the editor's open and save sit behind file dialogs, the tests will call its private methods by reflection and read message boxes through a helper. Those helpers belong in the shared test program class.